When several scheduled reports go out in the same run, a report can show rows that belong to another. Each report's own filters in Scheduled_Report_Parameters, such as a queue or an agent name, should decide what it contains. A "Sales calls" report must not list Support calls, and an agent's report must not list a different agent. Recipients trust each emailed PDF to show only what its filters select.

The sending loop in SendReport walks every due row in dtMailOutbox. It fills shared typed datasets (dsCDRReport, dsDateWise, dsAgentSummary) with Merge and builds each Crystal report from them. Nothing empties these datasets between iterations. So whatever an earlier report merged is still there when the next one binds its data source. That is how Support rows end up in the Sales PDF. Separately, the "Group Answered" branch passes the raw Report_SQL_Condition column to getACDReport rather than the condition assembled for this report. That probably means its parameters never reach the query. "Date Wise CDR" seems to follow the same pattern and still needs a look.

I'll clear the three shared datasets at the start of each report's generation. I'll also point every branch at the per-report condition variable. Creating fresh datasets per report would also work, but clearing keeps the existing designer-bound instances and their schemas intact. I also need to check the remaining report types for direct reads of mailToSend["Report_SQL_Condition"].

The test should schedule three reports in one run, each of a different type and each with its own parameter: Support and Sales on Queue_Name, Asha on Agent_Name. It seeds CDR and AMS_Log rows that would leak if filtering or clearing failed. It moves all but the Support report to an early schedule time. Then it asserts that exactly three mails go out, that the Sales PDF has "Sales | " but no "Support | ", and that Asha's PDF never mentions Ben.